If the system log journal clean fails once, for example on a database error, the cleaner stays locked. Every later clean, from the timer or a manual start on another thread, then blocks forever. One failed clean should let the next clean run normally.

InternalCleaner takes Monitor.Enter on _timer, calls _systemLogsImp.Clear(_keepingDay), and writes a SystemLogCleanup record if Clear returns true. Only after that does it call Monitor.Exit. If Clear throws, Exit never runs and the monitor stays owned by the thread that failed. The comment above the method admits this. The same thread could re-enter because monitors are reentrant, but a timer tick or a Start call on any other thread waits for good. I plan to wrap the Clear-and-log block in try/finally with Monitor.Exit in the finally. The exception still reaches the caller, so failures stay visible. I could switch to a lock statement, which does the same thing, but keeping the explicit Enter/Exit pair is the smaller edit.

AddLogRecord sits inside the try as well, so a failure there also releases the lock. I'll update the comment to describe the new behaviour. The test stubs ISystemLogImp so that the first Clear throws and the second returns false. It checks that the first Start(30) rethrows, that a Start from another task finishes within a timeout instead of hanging, and that Clear ran twice.